The quest lifecycle for "quest_first_axe" is tested twice. A logic-only test in WorldModulesTests covers taking the quest, completing it through a counted craft action, and collecting the reward only once. A UI test covers collecting the reward through the quest screen. Merge the two so one test checks the whole path once, from the quest being taken to the reward being collected through the UI, and confirm that a second collection is refused.

The logic test in WorldModulesTests starts fresh and checks that "quest_first_axe" is taken, listed in GetActiveQuests and not yet completed. It then stores a Craft statistic for "axe_stone" and checks the quest is completed. Finally it calls CollectReward twice, expecting true then false, and checks XP 50, money 20, 5 "wood" in mail storage, IsRewardTaken, and that the quest has left the active list. The UI test runs the same setup, presses _collectRewardButton, and checks IsRewardTaken, XP, money and wood, so most of the ground is covered twice. I'll delete the logic test and move its distinct checks into the UI test.

Before the craft, I'll assert the quest is taken, active and not completed. After storing the statistic, I'll assert it is completed, so a failure shows up at the step that caused it. Once the reward has been collected through the button, I'll assert that a direct CollectReward returns false, which checks that the UI path marks the reward as taken. The logic test also asserted that the quest leaves the active list after collection; that check probably still needs a place in the UI test.